The block-header check in the Spartan file parsers names its two numeric parameters `minLen` and `ver`. At call sites, and in the bad-version error text, it is unclear which number is the length bound and which is the version being compared against. I want these parameters named for their purpose so callers, especially those passing them positionally or by name, can read the check correctly. Behaviour must not change. The manifest verification path that retries with an exact-version comparison must still build and do what it intends.

`VerifyBlockHeader` checks three things. The start tag must match `GetBlockStartTag(tag)`. `header.length` must be at least `minLen`. `header.ver` must compare against `ver` according to `compare`, and any unknown `VerCompare` value falls back to greater-or-equal. A failure reason is built only when `rec` is non-null, and the bad-version message formats `ver` against `header.ver`. The logic is fine. The problem is that `ver` reads like the header's own version rather than the reference value, and `minLen` says little about which length it bounds. I'm renaming them to `expectedLength` and `minVersion` and carrying the new names through every comparison and the `GIDS_ERROR_BAD_VERSION` format call. `minVersion` is only a true minimum for the default comparison; for `Equal`, `Less` and the rest it is the reference version. I still prefer it to a vaguer name, because greater-or-equal is the default and the usual case. The length test stays `>=`. The method is virtual, so any overrides should probably get the same names.

Renaming parameters is source-breaking for callers that use named arguments like `minLen:` or `ver:`. I need to search for those rather than assume there are none. Callers that pass positionally keep working. The manifest check in the record loader falls back to `VerCompare.Equals`, which is not the `Equal` member of the enum. I'll correct it to `VerCompare.Equal` so the version-1 fallback really compares for equality.

Tests should pin down that results and reason strings are unchanged across all `VerCompare` values. That includes the fallback for an unrecognised value, a null `rec` giving an empty reason, and the bad-version message still reporting the expected version first and the header's version second.